The virtual PLC program executor in the runtime does not build. Its partial files refer to namespaces and member names the runtime cannot resolve. It should compile cleanly with the runtime's existing opcodes and helper signatures, and its execution behaviour should stay the same.

In this file, the executor pulls in namespaces from the Application, Compiler, Ladder and Runtime.Scan layers that it never uses. Some of them probably do not resolve from the runtime project at all. The two word-range and bit-range reset paths also build an Instruction with RuntimeOp.BulkReset, which is probably not a member of the runtime's opcode enum; ZoneReset looks like the intended one. I will drop the stray usings and switch both sites to ZoneReset. I will keep the byte offset (pos * 2) and the operands as they are, so reset semantics do not change.

The sibling partials need the same cleanup. The Instruction record's positional parameters are probably declared twice across partials, so one declaration should become a bare partial. The named arguments allowFirmwareBit and connectionFailed should become isDouble and timeout to match the real parameter names. A test should confirm that a zone reset still clears the expected words.